Some local variable names in the plane controller are misleading or say nothing. In the take-off alignment, a variable named `right` actually holds the plane's flattened forward direction. In the crash handling, a generic `flag` marks whether a renderer belongs to a crash particle. Rename both so the code reads correctly, with behaviour left exactly as it is.

In the runway take-off block, I copy `transform.forward`, zero its y component, and build a look rotation from it. The variable is called `right`, which is simply wrong, because it holds the forward vector projected onto the horizontal plane. In the crash routine, each child `Renderer` is compared against `crashParticles`, and a boolean called `flag` decides whether to disable it. I rename these to `forward` and `isParticle`, which say what they hold. The same kind of cleanup is happening in the marker, arrow and bombing scripts.

This is purely a rename, so the rotation math, the slerp rate, and the loop that resets the flag and breaks on a match stay identical. The inner reset of the flag before each comparison is redundant but harmless, and I leave it alone so the behaviour does not change. No test needs to change. A quick play check is enough: take-off should still level the plane toward its heading, and on a crash all non-particle renderers should still be hidden.